In the placeholder expression node, the wrapped-expression field and the method that reduces the inner node to a constant have meaningless names (Qs2frgl8h5, VA3yX5L32G). This makes the cloning and alignment logic hard to read and maintain. They need descriptive names, with behaviour unchanged.

PlaceholderNode's Transform copies the node during tree cloning. It always clones the field Qs2frgl8h5 and clones the inner node only when GetInnerNode() returns something. The alignment code calls VA3yX5L32G(options) on the inner node to get a constant ValueNode and returns null when there is none. Neither name tells a reader what it means. The comment in Transform even repeats the opaque field name. I am renaming the field to wrappedExpression and the method to ResolveToConstant, which is what the alignment comment says the call does, and I am updating the comment to match.

This is a pure rename. The method is declared on the inner node's type and probably has other callers and overrides, so the declaration and every reference in other files have to change together. Otherwise the build breaks, or an override quietly stops overriding. I am leaving QYLa6n1wXyt alone for now to keep the change narrow. Existing tests for cloning and for constant alignment should pass unchanged. A clone test should confirm the wrapped expression is always copied and the inner node is copied only when present.